When the user picks a point, a bound arc can be chosen as the picked curve even though the point does not lie on it. The only requirement is that the arc is closer than the best candidate so far. Lines must contain the pick within 1e-6 feet. Arcs should follow the same tolerance, so that a pick near an arc does not select the arc's edge.

Right now, after transforming the arc, the code projects r.GlobalPoint onto it. It skips unbound arcs. It accepts a bound arc when the normalized parameter lies strictly between 0.0 and 1.0 and arcProjection.Distance is below m_dist. That means any arc can win just by being the nearest so far, even a clearly distant one. The comment says this outright: there is no 1e-6 on-curve test. Line candidates must hold the pick within 1e-6 feet, so the two curve types disagree about what counts as "picked".

The fix is to require arcProjection.Distance < 0.000001 in addition to the m_dist comparison. I'm keeping the m_dist check so that ranking among candidates still works. I'll leave the orientation behaviour and the strict parameter bounds alone, so an endpoint pick still doesn't count for an arc. I'll also update the comment. Tests should cover three cases: a point on a bound arc's interior is chosen, a point off the arc by more than 1e-6 is not chosen, and a full circle is still skipped.